On Mono, when the licence text in the main window's status bar is too long for its label, it spills leftward and draws over the notice beside it, such as a "Cliente creado correctamente" confirmation. On Windows it is simply clipped. Notices must stay readable on every platform.

The licence label tsslLicencia sits in the main form's StatusStrip, right-aligned with MiddleRight, next to the item where notices from Avisos appear. When its text does not fit, Mono still anchors it to the right edge, so the overflow lands to the left, on top of the notice. Windows clips it instead. Shortening the text or reordering the strip would change things on Windows too. So I keep right alignment and switch to MiddleLeft only when Type.GetType("Mono.Runtime") finds the runtime. The text then starts at the label's own edge, and any overflow goes away from the notice.

The startup test in ArranqueTests should show a success notice and then render the StatusStrip to a bitmap. It should check that a strip just inside the notice item's right edge has the same colour as the background: every pixel in the five columns that end at Right − 3, over the item's full height. That catches any licence text drawn over it.